Reading one header record by its Id builds the SQL with the Id written straight into the statement text. It should send the Id as a query parameter instead, the same way the other data-layer classes now read, update and delete by Id. Otherwise the data layer is inconsistent in how it handles values.

Today the lookup builds its SELECT by interpolating both the header table name and the Id into the text, then calls the two-argument SqlHelper.ExecuteDatatable. The table name comes from the book and is an identifier, so it has to stay in the text. The Id is a plain value and can go through a parameter. The sibling data-layer class already switches its lookup to "NUM_DOC = @Id" with a Hashtable holding "@Id" and the four-argument overload ending in 0. I follow that exact shape rather than invent another helper, so both classes read the same way. That call also needs System.Collections imported.

The "NUM_DOC > 0" guard stays. Rows that have been logically deleted have their NUM_DOC negated and must still not be found, so an Id of zero or below still returns null. The empty-book check and the null-or-empty result handling are unchanged.

A test should pin three things. Fetching an existing Id returns that row. After the logical delete, the same Id returns null. An Id that does not exist returns null.